The custom-party bus index is written as a bare 11 in the convoy sign and skin logic, and also in several other scripts. One of them even keeps its own private copy of that number. All of these places should share one named value, so that renumbering the custom slot cannot leave any one of them out of step.

In Convoy, the custom-party case is found by comparing Common.selectedBus to a literal 11, and this happens twice. The first check gives the sign the party's title plus "Genel Merkezi". The second hides both skinSelectButtons, together with the case where the party has no "skins" field. The same literal shows up in Result2023Dialog, Splash and SelectBusMenu. CameraSaver has its own private NEW_PARTY constant for the same slot. Nothing ties these copies together, so a change to the slot number could quietly break one of them.

I am putting a single constant, NEW_PARTY_BUS, on Data, because Data already holds the parties list and cleanNewParty. Every check will use it, and CameraSaver's private constant goes away. Behaviour stays the same as long as the value is still 11. One thing I am leaving alone is partyStats[11] in Result2023Dialog. It indexes a UI row, not the bus id, even though the number is the same today, and that probably needs a look later. A quick test should pick the custom bus and confirm three things: the sign text is right, the skin buttons are hidden, and CameraSaver still writes into the right cache slots.